Value converter errors, such as a wrong input type, a wrong number of inputs, or an unsupported ConvertBack, are written to the general GUI trace source today. That mixes them in with every other GUI diagnostic. Converter failures should go to their own trace source so they can be switched on, filtered and routed on their own.

Today StringOverflowingTextConverter reports errors through global::GUIUtils.GuiTrace.Source. It does this when it gets fewer than two or more than three values, and when ConvertBack is called. The other converters do the same: LogicOrConverter, LogicANotBConverter, SimpleEqualityConverter, ColorNameConverter, BooleanToStyleConverter, PrePostStateToBrushConverter, MultiVisibleToMultiBoolConverter, BoolToFileBrowserColumnHeightConverter and FaderGainConverter. Because of this, a noisy binding error cannot be told apart from the rest of the GUI's tracing. I'll point all of them at a dedicated global::GUIUtils.ConverterTrace.Source.

I'm keeping the event type, the id 0 and the message text exactly as they are. Only the source changes, so existing log readers still match. I'm not adding per-converter sources, because one shared converter source is enough to filter on. ConverterTrace has to exist in the GUIUtils namespace, alongside GuiTrace, and the config probably needs a listener and switch entry for it. Whether that is in place still needs a look. A test should hook a listener onto ConverterTrace.Source and check two things: an out-of-range value count produces the "incorrect number of input values" event, and GuiTrace receives nothing.